Our aligned text-drawing helper always uses the font's own line spacing, so multi-line text cannot be drawn tighter or looser. Setting the spacing on the shared font by hand would leak into every later draw with that font. Callers should be able to choose a line spacing for a single draw, and other draws should be unaffected.

The DrawString extension on SpriteBatch turns a null text into an empty string and works out a scale from font_size. It probably measures the text to apply the horizontal and vertical alignment, then calls the SpriteBatch DrawString. Line spacing comes only from SpriteFont.LineSpacing, and that is shared state on a font loaded once and reused everywhere. I will add an optional float? parameter at the end of the list so existing calls still compile.

I save the font's current LineSpacing and, if a value is given, set the new value before the scale and alignment work. That way any measurement uses the same spacing as the draw, and the vertical alignment of multi-line text stays correct. After the draw I put the saved value back. The value is cast to int, so fractions are truncated. A test should draw multi-line text with a custom spacing and check that the font's LineSpacing afterwards equals its original value.